The game crashes when a match connection is closed or the match server goes away, because a failed UDP receive takes the whole program down. Leaving a match should also still tell the server that the player left. The client should survive both cases.

In the close path, `running` is cleared before the leave packet from `MatchCommand.leave` is built and passed to `sendBytes`. If `sendBytes` or the receive loop checks `running`, which I expect but still need to confirm, the leave notice may be dropped or the connection may be half torn down first. So I clear `running` only after the packet is handed over. The short sleep before `udp.Close` stays as it is.

The receive callback `read` calls `udp.EndReceive` with no guard. When the socket is closed, or the server is unreachable, that call throws inside an async callback, and that ends the program. I catch the exception there and call `doRead` again, rather than just returning, so a transient error from a missing server does not silently stop all future reads. This only works if `doRead` stops on its own once `running` is false. If it does not, it would try to re-arm receiving on a closed socket, so I need to check it. The lobby's `CommandQueue.doRead` gets a similar guard around `EndRead`. Tests should check that leave still sends its packet, and that closing the connection or killing the server raises no unhandled exception.